The dialog loader no longer builds. Its two `tsXmlDialogs` lookups, one for customer dialogs and one for the parent path, pass data-source values as `wfDBSystem` and `wfDBWorkbench` through an unqualified `PublicEnums`. That no longer matches the data-source enum the rest of the codebase is moving to. I want this file to use the same data-source naming as other callers, with each lookup still reading from the same database it reads from today, so the module compiles again.

Right now the customer-dialog query passes `PublicEnums.wfEnumDataSources.wfDBSystem`. The parent-path branch (case 2) passes `wfDBWorkbench`. The file imports both `dorrador.Sys.Data` and `dorrador.Sys.Main`, plus `dorrador.Sys.AspTools`. That makes a bare `PublicEnums` hard to pin down, and probably ambiguous. Elsewhere the data-source arguments are being settled on `dorrador.Sys.Data.PublicEnums.wfEnumDataSources` with two targets, `wfDataSourceSystem` and `wfDataSourceClient`. Old names such as `SP_Client`, `Static`, `Main` and `DataSourceDatabase` map onto one of these two. So I map `wfDBSystem` to `wfDataSourceSystem` and `wfDBWorkbench` to `wfDataSourceClient`, keeping the same split between system and client database.

I fully qualify the data-source enum at both call sites and don't rely on an import. I also add an alias that binds the short name `PublicEnums` to `dorrador.Sys.Main.PublicEnums`. This way any remaining short references in the file resolve to the Main enums without clashing with the Data ones. The `AspTools` import probably only supplied what the short name used to mean, so I drop it. I still need to check that nothing else in the file depends on it. I should also confirm that other short `PublicEnums` uses in this file really belong to Main. A useful test loads a dialog that has a parent-path action and checks that the own entries come from the system source and the parent entries from the client source, filtered by module permission as before.